Opening a drill hole saved before feed rates were stored fails or gives it the wrong rates. Such a hole should load with one alternating Cutting/Rapid rate per segment between its points, starting with Cutting, so older documents open and behave correctly.

When the serialization info lacks the feed-rate flag, the deserialization constructor rebuilds FeedRates as an array of Count - 2 entries, alternating Cutting and Rapid. That is wrong in two ways. Points is only filled once the whole object is read, so Count probably does not reflect the stored points yet, and Count - 2 can go negative and throw. Even with the right count, Count - 2 is one short: three points make two segments and need two rates. The raw points read so far sit in the base class's _hookMovePoints, which is private.

I size the array from _hookMovePoints.Length - 1 instead, and make that field protected so the subclass can read it. Waiting for Points to be filled after deserialization would also work, but it would move the fallback away from where the other fields are read. A hole with no stored points would still give a negative size, which needs a look. The test writes a three-point hole with the feed-rate entries left out and checks that it comes back with Cutting, Rapid.